When one TabbedControlExample binding opens a second file or language buffer, the new pages are added to the same tab control as the first. The content for the first file then gains extra pages. Each opened file needs its own tab control, with only its Source and MyOtherView tabs, and the earlier content must stay as it was.

Today CreateContentForFile and CreateContentForLanguage call the base method and then add a Source page and a MyOtherView page to the one tabControl field. The existing comment says so: each call adds two more pages to the same tab control. Calling the binding a second time therefore gives back content that shares the first content's control, and that control now has four pages. I could clear the pages first, but that would still take the Source editor away from the earlier content. So when tabControl already has pages, I give the call to a fresh TabbedControlExample, which builds its own control. An instance that is still empty does the work itself, as it does now. I do this in both entry points and remove the comment that is no longer true.

The test opens a second file, Other.cs, through the same binding. It checks that the first tabs still has exactly 2 pages, and that the new content's Source page holds the text of the other file.